The list-item class used across the process and voucher forms still carries the old Weldano product name. It fills the combo boxes (sales/jobwork accounts, users, TDS accounts) and builds report parameter lists. The shared item type is being renamed to match the current Amisys product, and every form that uses it must follow so the solution still builds. Nothing visible to users should change: combo boxes should show the same text, filters should send the same ids and invoice types, and reports should get the same parameters.

In this form the item class is used in a few fixed ways. The sales/jobwork combo `cmbsales` is filled with four-argument items: account name, account id, the contact person from `AccDetails.ContactPerson1__AD_CtPerson1`, and 0. The user combo `CmbUser` gets a leading "User" item with value 0, then one two-argument item per entry in `Program.lstUser`. Later the code casts `SelectedItem` back to the item type. It reads `Value` into `ObjInvoiceFilter.UserId` and `Text2` into `ObjInvoiceFilter.InvType`. It also reads `Text2` into `strVcNo`, which the comment says goes to `DeleteJobworkOutProcess`. The print path builds a typed list of items named "strIds1", "FooterName" and "HeaderVisible" and assigns it to `rptViewer.ParameterList`.

The need comes from the shared type being renamed from `WeldanoItem` to the Amisys name, probably where it is defined in the common library. Every construction, cast and generic argument in the forms then has to name it the new way, or the project stops compiling. The same pattern runs through the other process forms and the voucher form, including `cmbTDS` and the city picker's `selItem` and item list.

I could keep the old name alive with a `using` alias or a thin subclass instead of touching every call site. The alias just hides the old name and leaves it scattered in the forms, which defeats the point of renaming. A subclass looks workable for the combo casts, but it breaks on the report path. `ParameterList` is probably typed as a list of the new type, and a `List<WeldanoItem>` cannot be assigned to a `List<AmisysItem>` because generic lists are invariant. So I replace the name directly at each use and keep the constructor arguments exactly as they are.

Behaviour has to stay identical, so I rely on the renamed type keeping the same constructors, the same `Value` and `Text2` members, and the same `ToString`. `ToString` matters more than it looks. `cmbsales.Text = cmbsales.Items[i].ToString()` selects the matching account, and the `CmbUser.Text != "User"` check only works if the leading item still displays as "User". The 0 passed as the last argument and the 0 id on the "User" item must reach the type unchanged. A null `SelectedItem` on `cmbsales` still fails when `Text2` is read after the cast, as it does today; the rename does not touch that.

Only the type name moves. The `Weldano` namespace qualifier that one form writes out stays, and so do names like the `weldanoPeriod1` control. I do not rename those here. Beyond the forms shown, I still need to check `rptViewer` (for the `ParameterList` type) and `frmList`. I should also search the whole solution for any remaining `WeldanoItem` reference, including designer files and report code that might read the parameter items by type.

A test should first confirm the solution builds with no reference to the old name left. Then on a process form it should check three things. Choosing "User" still sends `UserId` 0, and choosing a real user sends that user's id. The selected account's contact person still arrives as `InvType`. A print still hands the viewer three parameters with the same names and values. The account preselection by `strPo` should still pick the same combo entry.